The response parsers cast `lineParser.getInput()` to `byte[]` on every completed line, even though the result is already bytes. They also keep short-lived temporaries for state lookups. I want the redundant casts and throwaway locals gone without changing what any parser produces.

In this parser, each byte goes to `lineParser`. When `addByte` reports `Completed`, the code turns `getInput()` into an ASCII string through an explicit `(byte[])` cast, then splits the string on ':'. The cast suggests `getInput()` might return something looser. Since the sibling parsers drop the same cast, it probably already returns `byte[]`, and I still need to confirm that before relying on it. For the ext-state key, the code stores a value in a local `ExtStates t` and then copies it into `Result.ExtState`. The local adds nothing, so I assign directly in both branches.

Behaviour has to stay exactly the same. A number that is not in `extStateList` still yields null from `FirstOrDefault`. Non-numeric text still yields a new Unknown entry. I apply the same cleanup to the other line parsers and to the `@cfg#` prefix check. A test should feed known, unknown-number and non-numeric state lines and check null versus Unknown.